The configuration-transfer code no longer builds against the current protocol and configuration library. The library now uses different names for the configuration command codes, gives each of its classes its own set of return codes, and returns a different numeric type for the multigenerator data size. This file still uses the old names and types, so the project cannot compile. It needs to work with the current library while putting exactly the same command byte on the wire for every configuration read and write, since the device firmware has not changed and must keep understanding these frames.

This file builds the outgoing frames for the configuration group. Each routine sets the direction, sets the group to GroupCmdCodes.CONFIG, and writes a command byte taken from ConfigCmdCodes. That covers the base configuration, graphics data, reserved graphics data, signal generator, multigenerator configuration and data, RTC, and the membership code. The base configuration routine also asks iPtc.bconfig.GenConfig to build the image. Whatever GenConfig returns, any failure becomes ReturnCodes.ERR_PARAM. The multigenerator read passes the first field of the first reply to iPtc.mgen.GetTamData and resizes ram_multiGen to the result.

There are three separate breaks against the library. First, the command enum is now CmdCnfCodes, and its members have new names. The mapping is BASE to STRUCT, PTC_GRAPHICS_DATA to GRAPHICS, PTC_GRAPHICS_RSV_DATA to GRAPHICS_RSV, PTC_GEN_SIGNAL to GEN_SIGNAL, PTC_MULTIGEN_CONFIG to CONFIG_MULTIGEN, PTC_MULTIGEN_DATA to MULTIGEN_SIG, PTC_RTC to RTC, and PTC_MEMBERSHIP_CODE to MEMBERSHIP. Second, GenConfig now returns ptcBConfig's own nested ReturnCodes. Comparing it to the unqualified ReturnCodes, which in this file means the type this class returns, is a mismatch between two different enums. Third, GetTamData no longer returns an int, but tam is an int and Array.Resize expects one.

I could add a compatibility alias that maps the old enum names to the new ones. That would leave two vocabularies for the same wire values, and the other files in this update are already moving to the library's names. They qualify ptcAdq.ReturnCodes and ptcBInfo.ReturnCodes explicitly and compare GenConfig against the library's ReturnCodes.OK. So I'll rename directly and qualify the comparison as ptcBConfig.ReturnCodes.OK. The outward contract stays as it is: a failure from GenConfig still produces ERR_PARAM for this class's caller, as the comment promises. For the size I'll add an explicit (int) cast at the assignment to tam. Changing tam's type would spread through the offset arithmetic and the resize call.

The real risk is the numeric values. Everything goes through a (byte) cast, so a renamed member with a different underlying value would still compile but send the wrong command. I need to check in the library that every new member has the same value as the old one it replaces. STRUCT against BASE and MULTIGEN_SIG against PTC_MULTIGEN_DATA need the most care, because those names differ the most. The read and write forms of the generator, multigenerator and RTC commands have to land on the same member. They do once the mapping is applied consistently. The int cast only holds if the reported size fits in an int. A corrupt first field could produce a value that does not convert cleanly, so that path still deserves a look.

Elsewhere, other call sites move to the library's nested return codes in the same way. LoadFileAdqPlot results are now compared to ptcAdq.ReturnCodes.OK, and several ref/out parameters change. I should search the rest of the project for any remaining ConfigCmdCodes uses, and for comparisons of library results against the local ReturnCodes, so the build is clean.

A test should pin down the command byte emitted for each configuration routine, in both read and write direction, and compare it to the value the old enum produced. It should check that a failing GenConfig still yields ERR_PARAM. It should also check that a multigenerator read with a known size in its first reply resizes the buffer to exactly that length.